Under Mono, when eLIB starts with the splash screen on (the default), the main window can stay unresponsive afterwards. It ignores mouse clicks even once enabled, and on a first start, with its questions still open when the splash timer ends, the splash may never close. The tests launch with the splash switched off, so they never catch this. Both the first start and later starts should end with the splash gone and the window enabled and clickable, and the tests should prove it.

Today the test harness writes registry values before launching, including Splash set to NO and CheckVersion set to NO. That means every test runs a start that real users never see. Form1_Load sets Me.Enabled = False before it shows the splash, and again before the first-start scan. Under Mono, a form that is still disabled when Load ends does not take mouse clicks after it is re-enabled. Separately, a message box left open in Form1_Load stops the splash from closing. So Form1 should disable itself on Shown rather than in Load, and the splash should hide itself and close once Form1 is shown. Those fixes belong to other files. The harness also has to run a true first start, with the splash on and no settings.

In this test file I add two tests. The first runs inside the shared launch. It asserts that both first-start questions were asked, that no SplashScreen1 is open, and that Form1 is enabled and its TreeView1 and its MenuStrip1 take clicks. A later start needs a fresh process, because settings left from an earlier start only matter on a new run, and My.Application runs only once per process. So the second test starts "eLIB.Tests.exe later-start" under mono. It waits up to 60000 ms and expects exit code 0.